The intro help control's video can report FlashStopped at the wrong time. Its "is a video playing" state is tracked apart from the timer that actually runs while the video plays, so the two can disagree. When that happens, stopping the video may raise FlashStopped when nothing was playing, or raise it twice. Callers rely on this event to move on after the intro. It should fire once per played video, and only when the event is enabled.

Today VPlay sets m_bPlaying to True and m_bFireFlashEvent to True. According to the class comment, VPlay keeps the playing state and the video ends at once. VStop stops the timer and, only if m_bPlaying was set, clears the flag and then raises FlashStopped. The trouble is that I have two records of one fact. m_bPlaying is cleared only inside VStop, while the timer can probably stop by other routes, most likely in Timer_Video_Tick when the video ends. I still need to look at that handler. If the timer stops on its own, the flag stays True and a later VStop raises FlashStopped for a video that already finished.

I could clear the flag in every place the timer stops. That keeps the duplication, though, and the next edit could easily miss one. Instead I'll drop m_bPlaying and treat Timer_Video.Enabled as the playing state. VStop has to read Enabled into a local before calling Stop, because afterwards it is always False. With that, a second VStop, or a VStop with no VPlay before it, raises nothing. I must make sure nothing else in the class still reads m_bPlaying, and check how Timer_Video_Tick ends the video: if it calls VStop, the event goes through there. I'll also update the class comment to say the timer represents playback.

A test should cover four cases. VPlay followed by VStop raises FlashStopped exactly once. A repeated VStop raises nothing. VStop without a prior VPlay raises nothing. With m_bFireFlashEvent cleared after VPlay, VStop stops the timer without raising the event.